The start screen no longer builds against the current business layer. The setting kind it uses to save and load the user's start layout, the task status values it uses for open and done tasks, and the filter operator kinds in the today agenda query have all been renamed there. The start screen should work as before. It should read and write the employee's start layout, list today's open tasks, and mark a task done when it is toggled. It should also fetch today's non-cancelled agenda items for the chosen calendars. Nothing the user sees should change.

The start-screen code has three dependencies on the business layer. Read and Write store the StartLayout as JSON in an employee setting looked up with EmployeeSettingsType.HomeLayout. The task widget keeps tasks whose status is TaskStatusType.Open and whose planned date is empty or no later than today. It sorts dated tasks first, then by planned date and creation date, and keeps the first eight. After ToggleStatus, it sets IsDone by comparing the task status with TaskStatusType.Done. The agenda widget builds a filter list using the operators StringIn, Integer, DateAfterEqualThen and DateBefore.

Those enum members now have other names in the business layer, so none of these references resolve. The same renames reach other screens too: the member card layout setting and the other filter builders move to the new names as well. So this is one consistent rename across the project, not a local fix. I map each old member to its new one by meaning. The start layout setting becomes DesktopStartLayout. Open becomes Ongoing and Done becomes Finished. StringIn becomes In, Integer becomes Equals, DateAfterEqualThen becomes GreaterThanEqual, and DateBefore becomes LessThan. I don't add a local translation layer or keep aliases. The code should name the values the business layer defines, and all callers follow.

Two behaviours need care. The first is the saved layouts already in the database. Whether DesktopStartLayout maps to the same stored key as HomeLayout still needs a look. If it doesn't, Read returns null for existing users and they fall back to the default layout. The null-or-blank check already handles that without errors. The second is the operator semantics. GreaterThanEqual and LessThan must keep the old inclusive start and exclusive end. Otherwise the window from midnight to one second before the next midnight gains or loses items at the edges. The calendar id list is still passed as a parenthesised, comma-joined string. I still need to check whether In expects that form, since the other screen's InList helper feeds the same operator.

Everything else stays as it is: the task ordering, the limit of eight, the planned-date condition, the cancelled value of 0, and the room and employee lookups from the search sources. I also need to confirm that Ongoing really is the status for tasks not yet handled. Otherwise the task list silently goes empty or shows finished work.

Tests should check four things. A layout written through Write comes back unchanged through Read. Only Ongoing tasks due today or undated appear, in the stated order, capped at eight. Toggling a task sets IsDone exactly when the resulting status is Finished. The agenda filter returns today's non-cancelled items for the selected calendars and nothing from yesterday or tomorrow, including items that start right at midnight.